Boss 4 summons four ships around a vortex. Today they only register on the map and have no real combat data, so they cannot be damaged the way live ships can. Summoned ships should come alive with the hit points from their BuildInfo table row, and attacks should take hp off them.

The boss test already checks that Boss 4 moves to a vortex and that four BuildBoss4Ship entries appear. Each one is flagged iszhaohuo, sits 1 or 2 cells from the vortex, and is the pirate base of its own cell. Nothing checks that a summoned ship has working combat data. The ships are probably placed without their PirateShipdata being filled from BuildInfoDef, so their hp does not come from the table. The fix is to read the ship's stats from its table row when it is summoned. Hardcoding hp in the summon code would drift from the data tables, so I am not doing that.

That means BuildInfoDef needs rows for the ship type. The tables test expects the BuildInfoDef count to go from 3 to 11, so that assertion has to change too. I am renaming the test to say the ships are live. It should pin hp at 5 for every summoned ship. Then it should call BeAttack(2, 0, null) on one ship and check that it drops to 3, which shows damage actually reaches that data.